The operation that clears the bits of one hex value from another is doing arithmetic subtraction instead. The result is wrong whenever the compare value has bits the source lacks, and borrows can disturb other bits. The result should keep only the source bits not set in the compare value.

The method builds nResultSrc and nResultCmp from hex strings, then sets nResult to nResultSrc - nResultCmp. That only matches clearing bits when every compare bit is already set in the source. For example, source 0x0F and compare 0xF0 give -0xE1. The negative branch then computes Int64.Parse("FFFFFFFFFFFFFFFF") - (diff) + 1. That parse yields -1, so the branch effectively returns the absolute value of the difference and prints "00E1" instead of "000F". I replace the subtraction with nResultSrc & ~nResultCmp. Both branches then format nResult directly instead of recomputing the difference.

After this, nResult can only be negative when the source's top bit is set and the compare's top bit is not. Formatting it with X4 prints the full 64-bit two's complement pattern, which is the correct bit image. A zero result still goes to the existing else branch. Tests should pin down source 0xFF with compare 0x0F giving 00F0. They should also check that compare bits absent from the source leave the source unchanged, and cover the top-bit case.